When the player manually powers down the central hub and it is the only dock, a construction drone that finishes a build cannot find a home. Home recalculation assumes at least one fully functional dock exists, so it fails with an error. With no working dock, the drone should keep the home it already has, finish the build and dock there with no errors logged.

RecalculateHomeBuilding in ControllableUnitManager builds the list of docks from the building modules that have a dockModule and are FullyFunctional. It then sorts that list and indexes docks[0]. Its own summary says at least one fully functional dock must exist, or the indexing throws. Powering down the hub through OnClickPowerToggle sets buildingManuallyPoweredDown and clears FullyFunctional. In a fresh game the hub is the only dock, so the list is empty, and any drone that recalculates its home hits the empty index. The fix I want is an early return when docks is empty, so the unit keeps its current home. I prefer this to falling back to non-functional docks, because that would hand out a new home with no real basis. I'll also update the summary comment to match.

For the test, I'm extending the power-toggle scenario in EconomyStartTests. Before powering the hub down, it places an IncandescentLight and sets developer speed. It then hooks Application.logMessageReceived to collect only LogType.Error messages. It runs until the light reaches ConstructionComplete and the construction drone isDocked, within 3000. Then it unhooks and asserts that no errors were collected. Docking at the powered-down hub is probably still allowed, but that needs a look.